The Log example currently always uses the command line logger, so it cannot show how logging behaves with the debug or file logger. It should accept an optional logger type name and, for the file logger, an optional log file path after the output XML path. Existing usage with only the output path must keep working. When the saved log is opened back, each listed event should also report its image's dimensions.

Right now CreateLogger hard-codes LoggingManager.LoggerType to LoggerType.CommandLineLogger, sets the log level to DEBUG and returns a logger for Program. Log calls it with no arguments, so args beyond the output path are ignored. I'll give CreateLogger two optional parameters: a logger type name defaulting to "CommandLineLogger" and a log file path defaulting to null. I'll turn the name into the enum with Enum.Parse, ignoring case, so "debuglogger" works as well as "DebugLogger". Parsing by name spares me a hand-written switch that would go stale when the enum gains members. Anything that is not an enum member name, a numeric value or a comma-separated list of member names makes Enum.Parse throw. I'll also always assign LoggingManager.LogFilepath, which means it becomes null when no file is given. Log passes args[1] only when args.Length > 1 and args[2] only when args.Length > 2; otherwise it calls the defaults, so the one-argument form behaves as before.

For the read-back loop, I'll append each event's Image Width and Height to the "Opened:" line. I still need to check that every event carries a non-null Image after the XML round trip. A test should run the example with one, two and three arguments, with a mixed-case type name, and confirm that the file logger writes to the given path.